In the text-detector wrappers and similar native-object classes, Dispose hands off to parent cleanup through a shared invoker object rather than through the normal override chain. This makes teardown hard to follow and maintain. Dispose should call the parent's cleanup directly. The P/Invoke entry points should also be usable by other code in the same assembly, not only by the declaring class.

Right now the CNN detector's Dispose, inside its finally block, calls SharedInstances.DisposeTextDetector.Invoke(this, disposing). The base text detector does the same with DisposeNativeObject. The QR encoder params and Boost classes use oddly named invokers, rdb and tat, and they pass disposing as a byte. Since each class overrides Dispose(bool), a plain base.Dispose(disposing) gives the same chain, can be read directly, and avoids the byte conversion. I keep the call inside finally so the parent still cleans up when NativeDelete throws. That is the point of the existing comments.

The DllImport externs NativeDetect, NativeCreate and NativeDelete, along with the rest, go from private to internal so helpers elsewhere in the assembly can reach them. The same change applies across the related wrapper files. Afterwards I still need to check whether the SharedInstances members are used anywhere else. A test should dispose a detector and confirm the base cleanup runs exactly once, including when the native delete fails.